The compiler tests have gaps in several code-generation paths, so a regression in any of them would go unnoticed. The paths are the VIVM lowering of a Boolean Not, a For Loop whose count is zero, case structure dispatch from selector values to diagrams, and the low bound of a selector range with no lower limit. I want tests that pin down the expected output for both the RXE and PBrick targets where it applies. A zero-iteration loop must skip its body. Every selector value must reach the diagram its range names, including when several ranges share one diagram. An unbounded-below range on an unsigned 64-bit selector must start at zero.

This test class already checks generated images and instruction streams. The existing tests compare byte sequences in the image and look up allocations through `module.AllocatorDictionary.Find`. They cover a MaxMin compare and a stop-at-once While Loop, but not the four behaviors I care about now. I'm writing tests against the current code generators, not changing the generators. That means each test has to describe the observable contract precisely enough to catch a later break.

For the Not primitive on the VIVM/PBrick side, I expect Not to be lowered as an xor with 1. I wire a true Boolean constant into `NotPrimitive.XTerminal` and send `IsNotXTerminal` into a data item. Then I look for the byte run `opXor, 1, 1, 0x40 | offset` in the image built by `LvmStreamBuilder`. The 0x40 is probably the flag for a local operand, matching how the destination is encoded elsewhere. I compare hex strings with `ToHex` so that `Assert.Contains` does a substring search over the bytes and does not match a single element. This test is only meaningful for `PBRCodeGenVisitor`, so it does not loop over targets.

For the zero-count For Loop, the byte layouts of RXE and PBrick differ. A structural check on the clump's `CodeGenerator.Instructions` works for both, so I run the same body for each visitor factory. The loop index is written into a data item, which gives me an anchor. The body is the first `Move` whose first argument is that item's allocation, and the jump back is the last `Jump`. Some `ConditionalBranchInstruction` before the body must target an index past that jump back. If the count check were missing, or if it landed on the jump back itself, a zero count would run the body once. The strict greater-than comparison is what catches that.

Case dispatch is the subtle one. I create three diagrams and put a constant equal to each diagram's index into a shared output tunnel. Diagram 0 is the default. The ranges map 1 and 2 to diagram 1, and 3 to diagram 2, so two ranges share a diagram and the default is reached by no range. For each range I find the allocation of its low bound, keyed by the range and `CaseSelectorRangeBound.Low`. Exactly one conditional branch must compare against it. That branch's target instruction must move into the allocation of that range's diagram's inner tunnel terminal. Using `Single` also asserts that no bound is compared twice. Checking the target instruction's second argument ties the jump to the right diagram body and not just to any label.

The last edge case is a negatively unbounded range built from `5UL`. For an unsigned 64-bit selector, "minus infinity" has to become zero, not a signed minimum that would wrap. Running only `AllocatorVisitor` over a fresh `ModuleBuilder` is enough to see the constant chosen for the low bound. I assert that its value is zero, so the test does not depend on later code generation.

The other support code needs only small additions. `DataRange` lives in `NationalInstruments.SourceModel.Modeling`, so I add an alias for it rather than importing the whole namespace, which probably would bring in clashing names. Nothing outside this test file needs to change. If any assertion fails, that points at a real defect in the generators rather than at the tests.